Printed and exported sale-side documents such as pack and transfer-out details miscount size rows whose QFR field is an empty string. Those rows should be treated as quantity rows, the same as rows where QFR is null. At present their units are lost or land in the wrong column, so the totals come out wrong.

Each query in asModSaleInvoicePrint builds a UNION ALL over OutDetailVariety. The first branch keeps rows with the filter IIF(OutDetailVariety.QFR IS NULL Or '','Q',OutDetailVariety.QFR) = ('Q'). The right-hand operand of that Or is a bare empty string literal, not a comparison. So the condition is effectively just QFR IS NULL, and a row whose QFR is '' makes the IIF return '' rather than 'Q'. That row then drops out of the quantity branch. I have to check which other branch, if any, picks it up. A blank QFR should mean quantity, as null already does.

The fix is to make the Or operand a real comparison, OutDetailVariety.QFR = ''. I prefer this to wrapping QFR in Nz or Trim because it keeps the existing IIF shape. It also changes nothing for rows where QFR is already 'Q', 'F' or 'R'. The same broken expression appears in more than one query in this module: the enttype=1201 variant and the generic invno one. All of them need the correction. Whitespace-only QFR values are still not treated as blank, and I am deliberately not touching that here.

A test should export a pack document and a transfer-out document that contain an empty-QFR size row. It should assert that UV1 holds the quantity and FUV1 holds 0.